The lighting pass in the image utilities does more work than it needs to. For every pixel and every light, it recomputes the light's direction from its azimuth and elevation using trigonometry. It also builds a fresh colour array from the light's RGB values. None of this depends on the pixel, so on large images with several lights the pass spends much of its time on repeated, identical arithmetic and on garbage allocations. Please make the shading loop cheaper per pixel while keeping the rendered output identical: same ambient, diffuse, specular and environment behaviour, and the same light ordering.

Right now, inside the per-pixel loop, each Light in lights is visited with a foreach. For each one the code calls Math.Cos and Math.Sin several times to get lx, ly and lz from Azimuth and Elevation. After the nDotL <= 0 early-out, it allocates a new three-element lightColour array from Colour.R, G and B divided by 255.0. All of that depends only on the light, never on x or y, so it is recomputed up to w·h times per light. The specular term also uses lz, so the z component has to be available wherever rz is computed.

I plan to hoist this into a one-time setup before the y/x loops. I'll use two rectangular arrays indexed by light, one holding the direction triple and one holding the normalised colour triple. The inner foreach becomes an indexed loop so the precomputed rows can be addressed by l. Intensity stays read from lights[l] because it is a plain field read, not a computation. I could build a small struct or a list of tuples per light instead, but two flat double arrays keep it simple, avoid extra types, and fit the existing style, which already uses double[] for colour and result. The per-pixel colour and result arrays could be hoisted too, but I'll leave them for now to keep this change focused on the lights.

The arithmetic has to stay the same. The same products and divisions happen in the same order, just earlier, so output should be bit-identical. An empty lights array gives zero-sized arrays and a loop that never runs, same as before. A test should render a scene with several lights at varied azimuths, elevations and colours, including one facing away so that nDotL is non-positive, plus a bump function and an environment. It should then assert that the pixel data equals a reference rendering from the old path.